Several configuration checks read settings from the wrong part of the parsed config. The ssl-exempt check searches the whole vdom for an "edit "deep-inspection"" entry and for a "config ssl-exempt" block, so it can pick up matches from unrelated sections. The web filter override check reads ovrd-user-group and profile from whatever profile comes first, not the one being checked. The internal-switch-mode setting under system global is not being picked up at all. Each check should read only its own section, so that findings are reported against the right profile and device.

Right now the ssl-exempt logic first finds the ssl-ssh-profile node. Once it has it, it ignores it. The search for the "edit "deep-inspection"" entry starts again from CurrVdomRoot, and so does the search for "config ssl-exempt". Any other section in the vdom with an edit named "deep-inspection" can match first. Any ssl-exempt block under a different profile, such as certificate-inspection or a custom one, can be read as if it belonged to deep-inspection. I want the deep-inspection lookup to start from nodeSSLSSHProfiles.ChildBranch and the ssl-exempt lookup to start from nodeDeepInspection.ChildBranch. Both are inside branches already guarded by an nNodeType == Root check, so the child branch should exist when I descend into it.

The web filter override check has the same kind of flaw, and it does more damage. It loops over the profiles and finds each profile's ftgd override block in node.ChildBranch. Then it looks up "set ovrd-user-group" and "set profile" with LooseFindTreeNode from nodeProfiles.ChildBranch. That is the whole profile list, so every iteration tests the first matching line in any profile. The result is the same for every profile, and it is wrong for all but one. The comment above the lookup even says so. I'll point both lookups at nodeFtgdOverride.ChildBranch and rewrite the comment to describe the narrower scope. I'm keeping LooseFindTreeNode because the lines carry a value after the key. Only the starting node changes.

One point needs care here. The guard on the override block is nNodeType > LORNELIOConstants.Neither, not == Root. So a Field node could probably pass it too. I need to look at what ChildBranch is on a Field node, and whether LooseFindTreeNode handles a null or empty branch, before I rely on it. The later reads of listValue[2] assume the matched line has at least three tokens. That assumption is unchanged and applies to both lookups.

For internal-switch-mode, the code searches nodeGlobal.ChildBranch with FindTreeNode and the key pair "set", "internal-switch-mode". It then only accepts a Field. A real line has a mode value after the key. FindTreeNode probably needs the value list to match exactly, so it probably never matches that line, and the setting is silently dropped. The other "set" lookups in this file use LooseFindTreeNode, so I'll use it here as well rather than try to guess the value. I still need to confirm that LooseFindTreeNode matches on a leading prefix and not on something looser that could hit other keys starting with the same text.

I considered keeping the vdom-wide searches and filtering the results by parent afterwards. Passing the right subtree into the existing find functions is simpler. It matches how the ftgd override block is already found from node.ChildBranch, and it needs no change to the search helpers. No other call sites need to change for this.

Tests should pin down the scoping. One config should have a "deep-inspection" edit outside ssl-ssh-profile, another profile with its own ssl-exempt block, and deep-inspection either missing or present with its own entries. Only the real deep-inspection entries should be reported. A second config should have two web filter profiles with override blocks, one with an empty ovrd-user-group or profile and one without. Each profile should get its own result. A third config should have system global with set internal-switch-mode and a value, and it should now appear in listSettings. Edge cases are an override block with neither line, and a profile whose override matched as a Field, which would show whether the descent is safe.